When hall purlins are laid on a roof surface and then undone, simply reopening the hall purlins dialog on that surface to look at it and pressing Cancel throws away the Redo. The undone hall purlins can no longer be redone, even though nothing was changed. The battens dialog behaves the same way. A cancelled dialog should leave the undo history untouched, Redo list included. Only confirming with OK should record a step. This matters because people often open a dialog just to check values, and losing the Redo silently loses their work.

Today the hall purlins tool calls DocUndoManager.AddOneEntry on the roof shape before it shows the dialog. That records the roof while it is still unmodified. If the dialog is cancelled, RemoveOneEntry takes the entry back. The problem is that making the recording has already emptied the Redo list, and RemoveOneEntry only removes the new entry; it does not bring back what was cleared. A Cancel therefore leaves Undo as it was but wipes Redo. The battens tool and its dormer branch follow the same pattern, and so does the 99999 case in the hall purlins tool, so they all need the same treatment.

The snapshot still has to be taken before the dialog writes into ShapeProps, because afterwards the old values are gone. So I cannot just record after OK with AddOneEntry. Instead I take the copy into a standalone UndoRedoEntry ("before"), built on the document's undo manager but not recorded in it, using AddElement on the roof shape. Only when the dialog returns OK do I OpenEntry, call AddElement on the manager, replace the clone it just pushed with the one popped from before's ClonedObjStack, and CloseEntry. On Cancel nothing touches the manager, so the Redo list survives. One alternative is to save and restore the Redo list around the dialog. That would mean reaching into the manager's internals, and it is more fragile than simply not recording. The swap happens only when AddElement returns true. If it returns false, I assume the element was not taken, and there is nothing to replace.

Some edge cases still need care. TheRoofBuffer is still set before the dialog, as before. On OK, the only change in behaviour is where the snapshot comes from. After the step is undone, the roof should still come back to its pre-dialog state. I should confirm that the ClonedObjStack swap leaves the entry consistent, for example that any other bookkeeping AddElement does still refers to the roof shape. That is an assumption I should check in the undo manager.

For the test, I am splitting the existing helper so that the dialog part takes a DialogResult. On OK it ticks ckWithHallPurlins; on Cancel it unticks the box and sets the form's result to Cancel. The new test lays hall purlins, undoes, opens the dialog on the same surface and cancels, then redoes. It then asserts that some crease in the roof sections has HallPurlins.CreateHallPurlin set. Before the fix, that Redo would have nothing to restore.